The CSV line splitter drops the last field when a line ends with a trailing comma. For example, "a,b," yields two values instead of three. A trailing comma should produce a final empty field, so that the column count stays consistent with the header and with rows that have a value in that position.

Today the splitter walks the string with an index i. When it finds a comma, it adds the field, advances i onto the comma, and lets the loop increment step past it. This happens both in the quoted-field branch, where i moves by m.Index + m.Value.Length - 1, and in the unquoted branch, where it moves by m.Index. If that comma is the last character of csv, the loop simply ends. Nothing ever adds the empty field that follows it, and the existing comment even states this as behaviour. The fix I want is local. In both branches, right after moving i, I check whether i == csv.Length - 1 and, if so, add an empty string. Handling it at the point where the comma is consumed keeps it in one obvious place per branch. The alternative is a post-loop check on the last character, but for a quoted field that ends in a comma it would be hard to tell the separating comma apart from one inside the quoted content.

The comments should also say that a trailing comma now adds the final empty field. Tests should cover "a,b," giving three values with an empty last one, a quoted field followed by a trailing comma, and a line with no trailing comma to confirm it is not given an extra field. I should also probably check the callers that may have compensated for the missing column, and check how a line consisting of a single comma behaves.